Across the project, code that spawns prefabs with Instantiate still downcasts the result to GameObject, a leftover from older Unity versions. The casts are redundant noise and hide real type errors. The spawning code in this map factory should read cleanly without them.

In SOUMapFactory, the episode map spawn and the open-icon spawn both call Instantiate and then apply "as GameObject". That used to be needed when Instantiate returned a plain Object. Newer Unity has a generic overload that returns the argument's own type. So if EpiMaps[...].Map and the OpenIcons values are declared as GameObject, which is probably the case, the cast does nothing. Worse, an "as" cast turns a real type mismatch into a silent null rather than a compile error. Dropping it lets the compiler check the types, and the following GetComponent calls still resolve.

I'm removing the cast rather than switching to an explicit generic call, because the inferred overload already gives the right type. Before relying on that, I still need to confirm the field types for Map and OpenIcons. If either is typed as Object, removing the cast would break the build. The same cleanup goes into the other spawning call sites, such as GM, GMTutorial, ArcaneGrave, Logics and EnterTutorial. There's no behaviour to test beyond a clean compile and the map and icons still spawning, with each icon still destroyed after 1.4 seconds.